The promo slide enum members are being renamed: `PromoKind.Promo` becomes `PromoKind.Card` and `PromoKind.Financial` becomes `PromoKind.Offer`. The hard-coded "year-plan" slide in this file still uses the old `PromoKind.Promo` name. It needs to use the new name so the project builds and the slide keeps its ordinary card behaviour.

This method builds the "year-plan" promo slide. It sets `Kind = PromoKind.Promo` with a Surface style, a gem icon and an action that opens a modal with two buttons. Elsewhere the names are changing. The generic slide factory now produces `PromoKind.Card`. The filter that keeps slides only while a live offer exists now compares against `PromoKind.Offer` where it used to use `Financial`. Once `Promo` is gone from the enum, this slide fails to compile. The fix is to point it at `Card`, which takes the old `Promo` role. I keep every other field the same: id, version, style, texts, badge and modal.

I should not map it to `Offer`. That would make the slide depend on a live offer. The year-plan tile is a plain card and must not disappear when no offer is live. Other places that reference `Promo` or `Financial` probably need the same rename, so I should search the whole project for them. The same round of renames touches other enums, such as `QuestWeight` and `QuestCtaKind`. A test should check that this slide reports `Card` and is still returned when no live offer is present.